The accepted adapter contract version is written as a bare literal 1 in several places: read endpoints, the native read exchange, the template catalog, form publication and the API client. These checks need one shared definition so they cannot drift apart when the contract version changes.

In ReadEndpoints, a descriptor is refused with LegacyAdapterFailure.AdapterIncompatible when its ContractVersion is not the literal 1, when its AdapterVersion is blank, or when it fails HasValidCapabilities. This check comes before the DbVersion check, so an incompatible descriptor never reports an unrecognized schema. The same literal 1 appears in DocumentTemplateCatalog, NativeReadExchange, FormPublicationCommand and LegacyApiClient. If the contract ever moves on, someone has to find every one of these, and missing one would leave the components disagreeing about which adapters are valid.

I want to name the accepted version once, on the adapter interface as ILegasyAdapter.CurrentContractVersion, and compare against that everywhere. The odd spelling is the existing interface name, and I am keeping it. I am not adding a helper method, because each site pairs the version test with its own other checks and its own failure path. Only the version operand changes. The order of checks and the error each site raises stay as they are.

The constant has to equal 1, so behaviour does not change. A test should confirm that contract version 1 is still accepted at each site and that any other value is still rejected there, with AdapterIncompatible from the read endpoints.

The comments that still say "contract version 1" probably deserve a second look.